The speech providers report playback to the central speaker in three different ways. TTS Monster, UberDuck and Watson signal when a voice finishes. Polly and the cloud engines signal when a voice stops. Google, SAPI and Azure signal when async playback starts. Anything that depends on those notifications, such as queue progress, UI state or group tracking, behaves differently depending on which engine is active. Every provider should report the same two moments, when speech starts and when it completes, through one shared contract. That way the speaker handles all engines alike and a newly registered engine cannot be wired the wrong way.

Each registration method in this part of VoiceSpeaker follows the same pattern. It throws InvalidVoiceException if the type is unusable and constructs the engine. It attaches two handlers, adds the engine to activeVoices, and tries an initial call. If that call throws, it logs, removes the engine and detaches the same two handlers before returning false. For TtsMonsterSpeaker, UberDuckProvider and WatsonSpeechEngine, the handlers are OnVoiceFinished and OnVoiceUpdated. The sibling registration files use OnVoiceStopped, and the Google, SAPI and Azure registrations use OnAsyncPlaybackStarted. The three engine families are reporting different lifecycle points, so the speaker cannot rely on a single signal.

I'm settling on one pair of events that every SpeechPlayer-derived engine raises. The start event goes to OnVoiceStarted. The existing VoiceUpdated event goes to OnVoiceCompleted, because in practice that is the signal the speaker treats as the end of an utterance. I could keep the finished and stopped variants and add an adapter in the speaker, but that would keep three handler names alive. It would also leave each new engine to guess which one it is supposed to raise. Renaming at the subscription sites keeps the registration pattern identical across all nine or so engines. The shared types these handlers rely on probably now come from Speaker.Models, which is why each registration file imports that namespace.

The delicate part is the failure path. The detach in each catch block has to mirror the attach exactly, both event and handler. Otherwise a failed initialization leaves a dangling subscription on an engine that is no longer in activeVoices. A retry would then double-fire or keep a dead engine reachable. I'm changing both sites together for every engine. I leave the logged messages and the activeVoices bookkeeping alone; each catch still removes its engine before returning false. The order of events also matters. The start handler must tolerate being raised before any completion, and it probably should not assume a previous voice has completed.

Beyond these three methods, several other things need the same treatment. The Google, SAPI and Azure registrations need it, and so do Polly, Welderia and CereVoice. The base player has to expose the start event. Engines that used to raise the finished or stopped events must raise the start event at playback start. The old handlers in VoiceSpeaker should go once nothing subscribes to them. Related renames across the providers, like the playback helper and the voice refresh call, need checking so everything still compiles together.

A test should register each engine with a fake that raises both events. It should confirm the speaker's start and completion handling each run exactly once per utterance, whichever engine produced them. A second test should force the initialization call to throw and check two things: the engine is gone from activeVoices, and raising either event afterwards no longer reaches the speaker.